If a wizard's current step is set before the form is shown, its Next, Previous and Cancel buttons end up disabled once it loads. The user then cannot move through the wizard or cancel it. When a step is already selected, the buttons should stay enabled.

In the wizard's load handling, one branch sets CurrentStepIndex to 0. The fallback else then disables btnNext, btnPrev and btnCancel together. That else is meant for a wizard with no steps, but it also runs when the caller already picked a step before Show. In that case the buttons that selecting the step had set up get switched off. Navigation is dead even though a valid page is on screen.

I'll narrow the else to fire only when _steps.Count is zero, so disabling stays tied to the empty case. I won't rework the button logic inside the CurrentStepIndex setter. The test builds three pages, sets CurrentStepIndex to 1 before Show, and pumps DoEvents. It then checks that the index is still 1 and that all three buttons are enabled. The empty-wizard case should keep its buttons disabled. That path probably has coverage already, but it still needs a look.